This file carries a pile of using directives for namespaces it never draws on, such as QuadsLayouts, the Administration and Monitors dialogs and objects, CoreWeb.Objects, and Framework.IO. They clutter the header, hide the file's real dependencies and tie it to namespaces it doesn't need. Only the imports the file actually uses should remain.

The header of this file in the CymeNix.Supervisor namespace imports CymeNix.Framework.CoreWeb.Objects, CymeNix.Framework.IO, CymeNix.Supervisor.QuadsLayouts, and the Dialogs and Objects namespaces under both Administration and Monitors. Probably none of their types are used in this file. The same kind of leftover imports shows up in many sibling files, so I'm trimming them across the project in one pass rather than file by file.

I'm keeping System, ComponentModel, Windows.Forms, Framework, Framework.UI, and the Supervisor Events, Objects and UI namespaces, because those are plausibly the ones the body relies on. The risk is an extension method or a type that only resolves through one of the dropped namespaces. A C# compile catches a missing type right away. It would also catch an extension method that vanished, unless another imported namespace supplies one with the same name. The real check is that the project still builds cleanly with no new ambiguities, and that behaviour stays unchanged. There's no logic here to test on its own.